Response success checks are made through a `ResponseBase` member whose name is unreadable, so calls like `RefreshEvents` in `CalendarEventsPopup` are hard to read, review and search. The success check, and the error factory, should have clear names that callers across the codebase use.

In `RefreshEvents`, the popup casts the event cache response to `ResponseBase<...>` and calls a member with an unintelligible name to decide whether to marshal results onto the application thread. The same unreadable success method shows up at many call sites: link checks, calendar event lookups, type creation and job content checks. A sibling factory that builds error responses has the same kind of name. Nobody can tell from the call what is being tested, which makes reviewing these branches error-prone. I am renaming the success query to `Succeeded()` and the error factory to `CreateError`, and updating every caller. An extension method or wrapper would leave two names for the same thing, so I am not doing that.

The behaviour must not change. This is a pure rename, and the casts and conditions stay exactly as they are. Every caller has to move together or the build breaks, so I will search the project for remaining uses of the old names. A test should confirm that success and error responses still report the same results through the new names.